Importing a training set crashes when the layer named in the shapefile drop-down is not on the map. It also crashes when the layer lacks a field for one of the current terms. A missing field can also leave TrainingSet.ini half-written or wrong. The import should instead stop with a clear message naming the missing layer or field, and it should leave the existing training set untouched.

Right now the import loops over pMap's layers and takes the first one whose Name equals cboShapeList.Text. If nothing matches, pFeatLayer stays null and reading pFeatLayer.FeatureClass throws. Later, each feature is written as a comma-separated line, one field per term in tmpList. The field index comes from FindField, and a term without a field gets -1. The value read after that is bad, and this only happens once TrainingSet.ini is already being overwritten. So I want two guards before any output. The first is a null check on pFeatLayer that shows a MessageBoxEx naming the layer and returns. The second loops over frmMain.m_CurrentWin.m_ArrTermsNames and calls FindField on the feature class for each term. If one comes back as -1, it shows a message naming the field and layer and returns. I validate up front, not per feature inside the write loop, so a failure never leaves a partial file behind.

Once these checks are in, the old comments describing the null throw and the -1 index are wrong, so they should say what happens now. The sampling form's update path has the same layer lookup and gets the same guard. The per-feature loop runs over tmpList, so I need to confirm that it holds the same names as m_ArrTermsNames, "Class" included. A test should pick a layer name that is not on the map, and a layer missing one term field. It should assert the exact message each time, and assert that TrainingSet.ini is unchanged.